The test file is a little untidy. The `using` directives are out of alphabetical order: `UnityEngine` comes before `ralretix`. A blank line is missing between two `[Fact]` tests. A comment on the fleeing girl's waypoints says "the last one is her goal", which is more than the code beside it states. The `BreakFree` helper sits between two tests, far from the other static setup helpers, and has no doc comment.

I want the file tidied so it reads consistently. Test behaviour must not change, and every assertion must stay identical.

The test class mixes `[Fact]` tests with static helpers. `BreakFree` currently sits between the test ending before `GoddessDefenceSendsWavesAndIsLostWithTheGoddess` and that test itself. It sets `zhuangtai.nuqi_nan1` to `nuqimax_nan1` and puts the hero's `PersonAnimation_nan1` into attack and `PersonAttack_nan1` into `zhengtuo`. It then runs one `PlayerLoop.Frame()` and asserts that `waiguajiance.nuqipd` equals the max minus 25 to one decimal place. Because it sits among tests, a reader scanning the tests trips over it. Nothing explains what it checks. The other setup helpers, such as the one that builds the `zhuangtai` object with `huamianshizhe_shixueyin` and a main camera, are grouped further down.

My plan is to move `BreakFree` unchanged so it sits right after that state-building helper. I'll add a short summary saying the hero breaks free from full rage, spending 25 and mirroring it to `waiguajiance`. I'm moving it rather than inlining it into its callers, because it is probably used by more than one test and inlining would duplicate the assertion. A static method's position in the class has no effect on C# resolution, so callers need no edits.

For the `using` block, I'll sort the directives alphabetically and put `ralretix` before `UnityEngine`. The ordering matters only for tidiness, since there are no aliases to shadow. I'll insert the missing blank line before `HellFloorLocksItsDifficultyAndShowsTheFloor`. I'll trim the waypoint comment to "The fleeing girl and her waypoints." because the setup nearby does not obviously mark a goal waypoint. I'll check that before deciding the wording is simply overreaching.

This work adds no new behaviour to test. The check is that the suite still compiles and every existing test passes unchanged, including the ones calling `BreakFree`. The point of that is that the helper's assertion still fires from its new location.